The shared enums for media types, connection states, connection-sharing states and bus-variable modes now use a new, unified set of member names. The network store and scan-list service still refers to the old names (MobileBroadband, MagicSIM, NoConnection, Associating, Sharing and so on), so it no longer builds against them. Update the service to the current names without changing behaviour. DSL, mobile-data and Wi-Fi networks must still be stored, compared, enabled and shared as they are today, so the connection manager and UI see the same network list and sharing states.

Today this service keys its logic on enum members that the shared definitions no longer have. It sets scanned flags and updates the store for EnumMediaType.MobileBroadband. It compares and stores DSL event networks under EnumMediaType.MagicSIM. It branches on ConnectionState.NoConnection, Connecting, Associating and AcquiringIpAddress. It writes EnumConnectionSharingState.Sharing, NotSharingButEnabled and NotSharingNotEnabled. The cause is only vocabulary. The companion connection-manager files are moving to WiFi, MobileData, Connected, LinkConnected, EnumVarMode.System and similar names, so this file has to follow.

The mapping I'm using is MobileBroadband to MobileData, MagicSIM to DSL, NoConnection to Disconnected, Connecting to LinkConnecting, Associating to LinkSensed, AcquiringIpAddress to AcquiringIP, Sharing to Shared, NotSharingButEnabled to NotShared, and NotSharingNotEnabled to Disabled. I'm keeping a strict one-to-one substitution rather than rethinking any condition along the way. For example, the two Allowed2SwitchConnection checks stay as they are. The first still excludes three in-progress states. The fallback still tests only two, LinkConnecting and LinkSensed, so AcquiringIP keeps reaching the last branch. The switch in the connect check still groups Disconnected with LinkSensed and gives LinkConnecting its own WiFi-only rule. The disconnect check still covers LinkConnecting, LinkSensed, Connected and AcquiringIP. The two ternaries that pick Shared, Disabled or NotShared for Ethernet and MobileData keep their nesting order. If I collapsed or regrouped any of these during a rename, behaviour changes would hide inside what looks like mechanical work.

Two substitutions are not plain spelling changes, and I want to flag them. In the supported-media setup, the member removed from _mediaListSupported becomes EnumMediaType.Virtual instead of Hotspot. Elsewhere the hotspot checks now compare against WiFi, so Hotspot seems to be gone as its own member. Removing WiFi here would be clearly wrong, so Virtual is the excluded entry. Someone still needs to confirm that it is really the media that should not gate the supported-media-started point. The other is the detectedDirectoryNetwork bus variable. Its mode changes from ReadWrite to System, in line with the inheritedConnection variable elsewhere now using System instead of SET. I should check that the consumer of that variable still reads and writes it the way it did.

Some things stay as they are. The DSL handler still runs the DirAuthFormat comparison only when the names match. The DSL and MobileData adapter-selected cases still do nothing. The UpdateNetworkStore merge still copies DirAuthFormat for DSL and handles the MBNetwork fields for MobileData. EnableNetwork still treats Ethernet and DSL as always enabled when Ethernet is found. Several comments still use the old names, such as MagicSIM, NotSharingNotEnabled and Associating. They describe the same rules, so they can be refreshed separately.

Beyond this file, every other consumer of these enums must move too. That includes the sharing code that returns EnumSCError values and the connection helpers. Anything that persists or serialises these values by name, such as config or SQM records, probably needs a look, because stored strings would no longer match.

Tests should pin down the behaviour across the rename. A DSL event with equal names but a different DirAuthFormat must still update the store. A connected Shared MobileData network must set _connectionSharedOnMB and mark connected Ethernet as Disabled. Dropping back to NotShared must clear the flag and re-enable the others. A WiFi network in LinkSensed must disable sharing on Ethernet and MobileData. A WiFi network in AcquiringIP must not be blocked by the LinkConnecting and LinkSensed fallback. Finally, a test should assert which media remain in the supported list after the exclusion.